The pet altar tests address windows by module names like GodAltarModule and PetChoseModule, with the chooser's cells under contentPanel. The game's own code, such as the guide steps, points into the hierarchy the prefabs actually create: GodAltarPrefab(Clone), GodChosePanel(Clone) with cells under Panel/UIGrid, and MaterialChoseModule(Clone). Because the host now names windows and their children the way the game instantiates them, the old paths no longer resolve. The altar tests should address every window and lookup by its instantiated name, so they keep checking the real pet jobs.

The altar tests keep three path constants: the altar, the god chooser and the materials chooser. They are all used to send messages, click cells and read labels. ChooseGod opens the altar through ProxyGodAltarModule, sends OnGodSelect, and clicks a cell under the chooser's contentPanel by index. Further on, the tests ask UIManager.Instance.Window for "ShopModule", "GodAltarModule" and "PetChoseModule" to check whether a window opened or closed. Every one of those names is a module name. None of them is the name the object actually carries in the scene.

The hierarchy is now built the way the game builds it. A window gets its prefab's name with "(Clone)", so the altar is GodAltarPrefab(Clone) and the chooser is GodChosePanel(Clone). The chooser's cells now sit under Panel/UIGrid and no longer under contentPanel. This matters because guide steps, like the new altar guide, point at paths such as GodAltarPrefab(Clone)/liftGroup/godBgSprite and GodChosePanel(Clone)/Panel/UIGrid/... If the tests keep the old names, they fail to find anything. Worse, they would be testing a layout the game never has. Other suites move the same way, for example MainUI becoming MainUIObject and modules getting the "(Clone)" suffix. So this file follows that convention rather than inventing its own.

I could also add aliases so that both the module name and the clone name resolve. I'd rather not. Two names for one object would hide exactly the mismatch the guide tests exist to catch. So I change the constants and every window lookup to the instantiated names. That means Window("ShopModule(Clone)"), Window("GodAltarPrefab(Clone)") and Window("GodChosePanel(Clone)"). The Window calls take strings separate from the constants, so each has to be changed on its own. If one is missed, an Assert.Null would pass vacuously because the lookup finds nothing, so I check them one by one.

The cell paths need care. The tests click Panel/UIGrid/0 and Panel/UIGrid/1, and read nameLbl and currentSprite under those indices. That assumes the chooser's cells are still named by their index. The guide test, though, addresses a cell as PetTextureCellPrefab(Clone) under the same grid. I still need to look at how the chooser names its cells, and whether the guide's point is made before the cells are renamed. The page label, the bottomSwipeHandler and costLabel stay as direct children of their windows. Only the window names in front of them change.

What the tests should still pin down is unchanged. Paging goes 1/2 to 2/2 and back. A drag of 10 is no swipe, while a drag of 40 to the right turns back a page. The first cell of the first page shows currentSprite. Clicking a cell reports "picked id=p1," and closes the chooser. The altar's help followed by close leaves the confirm window titled 神坛, with the altar gone. Six materials that cost more silver than is left open the shop, the cost shows 消耗铜贝:7200, and the pet count stays at 8. With the new names, each of those checks except the two Assert.Null lookups has to find its object, so a broken path elsewhere cannot hide behind a lookup that passes only because nothing was found.